The zombie goal-finding job has a couple of confusing local names. The pool's reset lambda uses a generic `obj` parameter, and the player-availability flag is called `isPlayerAvailable2`, as if an earlier `isPlayerAvailable` existed. We want these renamed to descriptive names so the goal-finding code reads clearly. Behaviour must stay exactly the same.

In `ZombieGoalFindingJob`, the static `Pool` is built with a reset callback written as `obj => obj.Reset()`. Since the pool only ever holds `ZombieGoalFindingJob` instances, `job` is a more honest parameter name. Further down, when the zombie's current goal is not already this closest player, a boolean `isPlayerAvailable2` records two things: whether `closestSqrdDistance` is below `Math.Min(pathMax * pathMax, MaxSqrdRadiusToPlayerToConsider)`, and whether `AI.PathingManager.TryCanStandAt` succeeds for the player's voxel position with `canPlayerStand` true. The trailing "2" suggests a sibling variable that doesn't appear to exist, so a reader goes looking for it.

I'll rename it to `isPlayerAvailable` and update its single use in the following `if`. Before I do, I still need to check that no other `isPlayerAvailable` is declared in an enclosing scope of that method, because a clash there would be a compile error. Both renames are local, so nothing outside this method or lambda has to change. The comparison, the short-circuit order and the goal added to `goals` all stay untouched. No new test is needed: existing goal-finding behaviour just has to compile and stay identical.